The internal per-worksheet collection holding the cell-position records that array and shared formulas point to is named `Filter`. That name suggests autofilter data, not formulas, which misleads anyone reading the formula parser or the sheet writer. Give it a name that says what it holds. Reading, cloning and writing of workbooks with array formulas must behave exactly as they do now.

`Worksheet.Filter` is a `CellPositionRecordsByName`. The workbook reader fills it with every `CellPositionRecord` it meets, keyed by row start and span. When a formula's first token is a `RangeIndexToken`, the formula parsers look up the anchor record there to get the real payload and compute the row and column offsets. In `SheetRecordWriter`, the same lookup runs for both the byte-based and token-based formula paths. When the current cell matches `first` and `last`, it copies the linked record with `CopyRecord` and appends it after the formula. Nothing here concerns filtering. The name is simply wrong, and it sits next to `SortState`, which makes a reader expect autofilter state. I'm renaming the field to `ArrayFormulas` rather than adding a comment, because the misleading name shows up at every use site.

This is a pure rename. The field declaration, the null-check and copy in `Worksheet`'s clone path, the reader's lazy creation and `Add`, both parser lookups, and both writer branches all switch to the new name. Each key expression stays exactly as it is. The key separators already differ between the reader, the two parsers and the writer, and that deserves its own look later rather than being folded in here. Any other references to the old name still need a search so the build stays clean. A test should round-trip a workbook containing an array formula. It should check that the formula still evaluates after load, and that the linked record is written once, at the anchor cell. It should also check that a cloned sheet gets its own copy of the collection.